The sensor simulator's UDP echo sends back its whole receive buffer rather than just the packet that arrived, so clients get trailing stale or zero bytes. The log also prints the buffer's type name instead of its contents. Replies should match the request exactly, and the log should show the received bytes.

Right now, when a datagram arrives, the code calls readableSocket.SendTo(readBuffer, peerEP) in both branches: the single-character one and the general one. That overload sends the entire readBuffer no matter how many bytes were actually received. I already have readBytes from the receive call, so the fix is to use the SendTo overload that takes a count and SocketFlags.None, passing readBytes. That makes the echo exactly as long as the request. Copying the slice into a new array would also work, but it allocates on every packet for no benefit.

The log line interpolates readBuffer directly, which prints "System.Byte[]". I'll use BitConverter.ToString over the first readBytes bytes, which gives readable hex. A test should send packets of several lengths, including one shorter than a previous packet, and check that each echo is byte-for-byte the same as what was sent.